The Shipment and UserAccount LINQ to SQL entities expose their four user relationships under numbered names such as UserAccount1 and Shipments2. It is unclear which one means creator, finalizer, canceller or editor. The associations should carry role-based names, and callers and tests should read clearly.

Today UserAccount has four EntitySet<Shipment> collections named Shipments, Shipments1, Shipments2 and Shipments3. They map through OtherKey to FinalizeUserAccountID, CreateUserAccountID, CancelUserAccountID and one more column that is probably the edit user. The Shipment side probably has matching references called UserAccount, UserAccount1, UserAccount2 and UserAccount3. A test picks these out by number and checks that their IDs step 0, 1, 2, 3 from CreateUserAccountID. Only the mapping explains that UserAccount1 is the creator, so a reader has to look it up.

I am renaming the collections to FinalizedShipments, CreatedShipments, CancelledShipments and EditedShipments. The Shipment references become CreateUserAccount, FinalizeUserAccount, CancelUserAccount and EditUserAccount. The mapping keys and association Name strings stay as they are, so the database mapping does not change. The attach/detach handlers and the storage fields take the new names too. The test keeps the same ordering and offsets but uses the named properties. It still pins down that each role points at the intended user. Any other callers of the old numbered names probably need updating as well.